The firmware download screen can crash or misbehave during a download. The speed label refreshed by the backup timer, and the progress controls reset when a download starts, may be touched from outside the UI thread. The percentage calculation breaks when the total size is zero or not yet known. The screen should update speed and progress reliably without throwing, so firmware downloads can run to completion.

InspectorBackupTime_Elapsed is a System.Timers.Timer handler, so it probably runs on a thread-pool thread. It writes lblSpeed.Text directly, which can raise a cross-thread exception. The method that starts the download does the same: it resets pbDowning, lblPercent, lblSize and lblSpeed right before calling httpDownload.DownloadFile, and it may be called off the UI thread. I'll wrap those writes in SafeInvoke with a MethodInvoker, the same way the form already has to marshal work to its controls. I won't swap in a WinForms timer, because the speed is polled while a download is running and marshalling each write is the smaller change.

The progress handler computes 100 * value / max. If those values are integral, the division truncates before the assignment to double, and a max of zero, for example while the size is still unknown, makes it throw. I'll use 100.0 so the division is done in floating point, and fall back to 0 when max is not positive. Because the progress handler only moves the bar when progress is greater than pbDowning.Value, a 0 never moves it backwards. A test should check that max = 0 leaves progress at 0 with no exception, that value = max gives 100, and that the timer can update the speed label from a worker thread without throwing.